Importing a Tuning2 CSV fails or misbehaves when a VhfCap, UhfCap or Xtal671 value is out of range or empty. The tuning sliders already tolerate bad values. These three values should be clamped to their controls' ranges as well, so the import still completes and reports "Tuning2 CSV imported."

In the import loop, each row's value goes through decimal.TryParse, and anything that fails to parse becomes 0. For VhfCap, UhfCap and Xtal671, that number is then written straight to the control's Value. If the number falls outside the control's Minimum and Maximum, assigning it throws. A cap of 300 does this, and so does an empty cap, which fails to parse and becomes 0, probably below the control's minimum. The table sliders are already clamped, so the cap and crystal rows are the inconsistent part. I'll route these three through a clamping SafeSet extension, which probably needs to be written for the numeric control type if it doesn't already exist. That is tidier than repeating Math.Min and Math.Max at each call, and it matches how the sliders behave.

I'll also update the doc comment to mention the clamping. The test should import VhfCap 300 and an empty UhfCap, then check that the import status is still "Tuning2 CSV imported." and that the EEPROM bytes hold the clamped values, 255 and 1.